Every lookup into the localized string table goes through a static accessor on `LocalizedText.StringTable` whose name is an unreadable jumble. It is called from error-message formatting, file-size formatting, support-page URL building, debug logging and confirmation prompts. Anyone reading those call sites cannot tell that they fetch a string by numeric id, which makes the code hard to review and maintain. The accessor should have a plain, descriptive name, used the same way everywhere. The ids passed, the strings returned and all user-visible output must stay exactly as they are.

Today each place that needs a table string calls `LocalizedText.StringTable.toUhsjPxkY(id)` with an integer id. In this file that covers several things. The composite format strings in the error-code switch use ids 30390, 30408 and 30426. `FormatFileSize` uses 30444, 30486, 30494 and 30502. `OpenSupportPage` gets its URL fragment from 30510 and its word joiner from 30540. `SplitWords` gets its separators from 30546. `HasKnownMarker` checks for the markers at 30578 and 30606. Other files use the same accessor for debug log messages, stop and redownload prompts, preset labels and a `ResourceManager` base name. The method behaves fine. The only problem is that its name says nothing about what it does.

I'm renaming the method itself to `GetString` and updating every call site. I considered adding a well-named wrapper that forwards to the old method. That would leave two names for one operation, and new code could keep using the unclear one. Replacing the lookups with inline literals would change where text comes from and break localization, so I'm ruling that out. A straight rename keeps the single entry point and reads naturally next to the BCL's `ResourceManager.GetString`.

The key constraint is that behavior cannot move. Each call keeps its exact id and its exact position in the surrounding expression. That includes the conditionals in `FormatFileSize`: the approximate prefix is used only when `isApproximate && size > 0ul`, and the unit string depends on `useGigabytes`. In `HasKnownMarker`, the order of the two `Contains` checks in the `||` stays as is. I won't touch the string table data, and I won't read or reinterpret what any entry contains.

A few things need a look before I commit. First, `StringTable` must not already have a member named `GetString` with a compatible signature, or the overloads could collide or bind silently to the wrong one. Second, I need to search for anything that refers to the old name as a string, such as reflection lookups or configuration. Third, the rename must reach every file that calls the accessor, including ones I'm not editing by hand, so I'll rely on the compiler to flag any leftover call. Other unclear identifiers, such as `tsgnR5Fwed`, `wHdDuocJtN` and `lqAS38kcWGHmCPV9So`, stay out of scope so this change stays a single mechanical rename.

One edge case is that `ResourceManager.GetString` and the table accessor will now share a name. In the code that builds a `ResourceManager` from a table string and then calls `resources.GetString`, the receivers are different types, so nothing is ambiguous. It may be worth a quick read to confirm it stays clear to a human.

For tests, the rename should be pinned by output comparisons rather than structure.
- `FormatFileSize` should return identical text for zero, sub-gigabyte, whole-megabyte, fractional-megabyte and multi-gigabyte sizes, with `isApproximate` both true and false.
- The error-message function should return the same strings for codes 111 through 113, 5021 and 5024.
- `SplitWords` and the URL assembled by `OpenSupportPage` should be unchanged for a multi-word input.
- `HasKnownMarker` should give the same result for mixed-case inputs.

A successful build across the whole solution is the other half of the check, since it proves no caller still uses the old name.